The file still imports the namespaces TickerPlant_MCX_SX, TickerPlant_PreciousMetal and TickerPlant_SpreadSymbol. Those names are probably out of date, since other files across the solution are moving to the current spellings. These stale using directives need to point at the namespaces the feed libraries now expose, so the file compiles and resolves its types again.

Right now this file's using block names TickerPlant_MCX_SX, TickerPlant_PreciousMetal and TickerPlant_SpreadSymbol. The other files I am touching import TickerPlant_MCX_SE and TickerPlant_PRECIOUSMETAL instead, and at least one already imports Tickerplant_SpreadSymbol with a lowercase "p". So the namespaces were probably renamed in their libraries, and the old directives no longer resolve. C# namespace names are case-sensitive, so the casing of PRECIOUSMETAL and Tickerplant has to match exactly. Adding aliases instead would only hide the drift.

The fix is to rename those three directives in place and leave the rest of the block as it is. Elsewhere one file ends up with TickerPlant_MCX_SE imported twice. That is only a compiler warning, but it still needs a look. I also still need to check that no code in this file refers to the old namespaces by their full names. The test is simply that the solution builds with no unresolved-namespace errors.